Unhooking or comparing hooks breaks when the shared list of event hooks also holds relay groups. Equality checks throw on an object of the other kind, or match it wrongly. A hook and a relay group should simply compare as not equal, so lookups and removals over the mixed list work.

Right now CustomEvent.Equals casts its argument straight to CustomEvent. The hooks list also carries RelayCustomEvent entries, so any search over it that reaches a relay group through this Equals gets an InvalidCastException. RelayCustomEvent's equality only guards against null before going on. Any non-null object of another type falls through to the field comparison, and that probably fails or gives a wrong answer. I want both methods to return false for a foreign type instead of throwing. A safe cast with a null check covers this in CustomEvent, and a type test covers it in RelayCustomEvent.

The type test also rejects null, so that existing behaviour stays. I am not adding an ordering or a type-tag comparison, because a plain "not equal" is all the list searches need. Tests should check that each Equals returns false for null, returns false for an instance of the other class without throwing, and still returns true for matching hooks. They should also check that an IndexOf or Remove over a mixed list finds the right entry.